The canteen menu page fails when the download does not succeed or when the page's HTML is a little different from what it expects. If the download fails, reading the result throws. If any td cell has no class attribute, the filtering throws. In both cases the user gets a crash or a spinner that never goes away instead of a menu or a clear message. The page should hide the progress bar and show the error text when the download fails. It should also tolerate cells without a class.

At the moment get_Foods_Prices reads e.Result straight away. When the WebClient download fails, accessing Result throws instead of returning text, so the handler never gets to hide performanceProgressBarCustomized. That makes a failed request into an exception. I want to check e.Error first. If it is set, I collapse the progress bar, make the Info element visible, put e.Error.Message into textblockTitle and return before touching Result. That gives the user a readable reason in the place where the menu would be. The comment in PhoneApplicationPage_Loaded says the handler hides the bar on "both" of its paths. With an early error return the count changes, so I'll reword it to "each".

The second fault is in the three LINQ queries over Descendants("td"). They use x.Attributes["class"].Value, which throws a null reference for any td that has no class attribute. That is an ordinary thing in real markup. GetAttributeValue("class", "") returns an empty string in that case. An empty string simply fails the equality checks and fails the "levyjid fs." regex, so classless cells get skipped and no longer abort the parse. I'd rather do this than wrap everything in a try/catch, because the rest of the page still parses normally.

The matching rules themselves stay as they are. "fs." still accepts any one character, and the "[0-9]*" price match still yields an empty string for leading spaces. Those behaviours are documented in the comments and I'm leaving them alone. A test should cover two cases. A download that reports an error should leave the bar collapsed and show the message. HTML with a classless td among the menu rows should still produce the same food, type and price lists.